The HTTP interaction server always runs requests against the global session, so a library caller cannot make it use their own session's interactions, resources and licence session manager, and feature licences are never checked. Also, one request that throws (a refused licence, a failing interactor) breaks the listening loop instead of just failing that request. Callers should be able to pass a session, and a failing request should answer 500 while later requests are still served.

Today `CreateInteractionServer` takes only an address, the interaction options and the authorization service. It registers the response, request, resource and resource-delete handlers with no session, and `InteractionRequestHandler` passes `null` to `RequestHandlers.HandleInteractionRequest`. Every request therefore falls back to the global session, which checks no licences. I will add an optional `ISession session = null` parameter and pass it into each handler's constructor, keeping the default at null so existing callers keep today's behaviour. The resource handler then looks the resource up in `(session ?? GlobalSession.Instance).ResourceRepository` and answers 404 when the resource is not found. The other handlers need the same constructor change.

The second issue is in the loop. It awaits `HandleRequest` bare, so any exception escapes and probably ends the loop, and once licences are actually enforced a refused claim will throw. I will catch the exception around that one call, trace it, set the status to 500 and close the output stream. Those two steps can fail if the handler already sent or closed the response, so they go in their own catch that ignores the error. Then the loop moves on to the next request.

Tests should start a server with a session whose licence manager refuses the feature. The request should get 500, the interactor should not run, and the claim should be recorded. When the feature is granted, the request should get 200 with the greeting.